Two things in the `Transform` math give wrong answers. First, mapping a world point back into local space does not undo `ApplyPoint` when the scale differs per axis and a rotation is present. Second, `LookAt` with an up vector other than +Y, such as in a Z-up world, leaves the wrong roll around the view direction. Both should be correct for any scale and any world up.

`ToRelative` currently returns `Inverse().ApplyPoint(worldPoint)`. Judging by the order it has to undo, `ApplyPoint` scales, then rotates, then translates. `Inverse()` can only store an inverted scale and rotation as another scale-then-rotate pair. With uniform scale the two commute, but with per-axis scale under rotation they do not, so the round trip drifts. `Inverse()` also builds its position by scaling `-Position` before un-rotating it, which is backwards. I fix that order to un-rotate first, then un-scale. I keep the scale and rotation pair as is, because no scale-then-rotate transform represents the exact inverse. So `ToRelative` maps the point itself: it subtracts `Position`, un-rotates, then un-scales, reusing the inverted rotation and scale from `Inverse()`. Axes with near-zero scale still invert to 0, so points flatten on that axis. The same struct probably lives in a sibling file that needs identical edits.

In `LookAt`, `startRotation` turns local +Z onto `forward`. The roll correction must then compare where local +Y lands against the computed up. It currently rotates `worldUp` instead, which only coincides when `worldUp` is +Y. Tests should check two things. A rotated `Transform` with scale (2,3,4) must return a point unchanged through `ApplyPoint` and then `ToRelative`. An eye at -Y looking at the origin with +Z up must send local +Z to -Y and local +Y to +Z.